The XamlApplyClosure helpers for the CalculatorStandardOperators view have opaque names such as dkh, dki, dkj, dkk, dkl, dkm and dkn. Their doc comments explain what each one does, but the names tell a reader nothing. Call sites in the visual-state setup are also hard to follow. Someone scanning the list of states cannot see which handler registers Portrait6InchPhone and which one applies the min-size trigger. These helpers should have descriptive names that say what each does. Behaviour must stay exactly as it is, and every call site must keep compiling and running.

Each helper in XamlApplyClosure does one small job. dkh and dki register the Portrait6InchPhone and Portrait5InchPhone visual states in the name scope and assign them to their fields on __that. dkj stores and configures the AdaptiveTrigger that drives MinSizeLayout. dkk and dkl register the MinSizeLayout and DefaultLayout states. dkm registers and assigns ControlRoot and finishes its setup. dkn calls __that.Bindings.UpdateResources(). None of this logic is wrong. The only problem is that the names carry no meaning, so a reader has to open every body to learn what it does.

I am renaming these methods and leaving their bodies untouched. The state registrars follow one pattern: RegisterPortrait6InchPhoneState, RegisterPortrait5InchPhoneState, RegisterMinSizeLayoutState and RegisterDefaultLayoutState. That matches the naming the other states in the visual-state list, currently dkd through dkg, are also getting, such as RegisterPortrait768x1366State and RegisterLandscape8InchTabState. The trigger helper does configuration, not registration, so it becomes ApplyMinSizeTrigger. The ControlRoot helper becomes ApplyControlRoot. The resource-refresh handler takes a FrameworkElement and an object, which matches the Loading event signature. I am naming it ControlRoot_Loading, but I still need to confirm where it is wired up so the name describes that wiring correctly. I am not adding wrapper methods or keeping the old names as aliases, because nothing outside this partial class should be calling them.

The main risk is a call site that still uses an old name. In the constructor's visual-state setup, cachedApplyHandler4 through cachedApplyHandler12 are assigned with ??= to method groups. cachedApplyHandler8 through cachedApplyHandler12 point at dkh through dkl and have to be switched to the new names. I also need to find where dkm and dkn are passed or subscribed, probably in the same setup code, and update those references. Any leftover reference will cause a compile error, so the build will catch it. Apart from that, a search for the old identifiers across the project is worth doing. The new names must also not collide with existing members of XamlApplyClosure or with generated event-handler names elsewhere in the class. ControlRoot_Loading in particular needs that check.

Because the change is purely mechanical, the useful test is behavioural equivalence. After construction, each named state (Portrait6InchPhone, Portrait5InchPhone, MinSizeLayout, DefaultLayout) should still resolve through FindName and match its field. The ControlRoot field should still be set. The min-size trigger should still carry the thresholds that come from AppMinWindowHeight and AppMinWindowWidth. Switching states with VisualStateManager.GoToState should behave as before.